The TW plugin's payment export and import have three problems. Every export writes out commissions that were already exported, because rows marked as exported still pass the export filter. A name or other value longer than its field makes the line longer than the fixed 594 bytes and shifts every later field, so the bank file is corrupted. And if a line in a returned file cannot be parsed during import, the file is left open. Each export should hold only unexported rows, each line should keep its field layout, and a failed import should still release the file.

The export filters the first table with a RowFilter of "commissionPayStateID=1 or commissionPayStateID=2". After each row is written, the loop sets its original row's commissionPayStateID to 2. The comment there says openly that state 2 still matches the filter, so rows already exported are picked up again on the next run. The intent, stated just above the filter, is to export only the unexported commissions. So the filter should match state 1 alone. I'll also rewrite the comment at the state-2 assignment so it says these rows now drop out of later exports.

The fixed-width line depends on every field keeping its exact width. PadActual pads to a byte length under the given encoding. Code page 950 is the example, where a Chinese character takes two bytes. Today, a value longer than length comes back unchanged. The sum of the fields is supposed to be 594 bytes, so one long name or address pushes every later field out of place. I'll trim sVal one character at a time while encoding.GetByteCount(sVal) is greater than length, and only then run the existing padding. Trimming whole characters matters. Cutting the byte array at length could split a two-byte character and leave half of it behind. Removing characters from the end until the count fits means the value holds only the whole characters that fit. If the last one that would fit is a double-byte character with one byte of room left, it is dropped, and the padding makes up the one spare byte. The doc comment on PadActual and the comment above the field appends both need to describe truncation, not the old growth. One edge case is worth a look: Substring can split a surrogate pair. That is probably not a concern for code page 950 data, but I want to confirm it.

On the import side, the loop reads each line and parses ExtraDigits concatenated with the first seven characters as an int. It takes a two-character return code from 20 characters before the end, and adds the id to a Hashtable. Any of these can throw: int.Parse on bad digits, Substring on a line shorter than 20 characters, or Hashtable.Add on a duplicate id. Then sr.Close and fs.Close are never reached, and the file stays locked. I'll wrap the read loop in try and move both Close calls into a finally. This doesn't catch the exception. It still goes to whatever handles it now, which I should check, but the file is closed first. The logic inside the loop stays as it is.

I considered a using block instead of try/finally. The stream objects, though, are created earlier in code I'm not restructuring. A finally around the loop is the smallest change that still guarantees both Close calls run.

Tests should cover several things. First, a table with rows in states 1 and 2 exports only the state-1 rows. Second, running export twice on the same data leaves the second file empty of those rows. Third, for PadActual: an ASCII value longer than length comes back exactly length bytes, a short value pads as before, and null becomes all padding. A code page 950 string that overshoots by one byte on a double-byte character should lose that whole character and be padded back to length bytes. Fourth, a full export line with an overlong agent name should still be 594 bytes. Finally, an import file with a malformed line should throw and leave the file free to be opened or deleted afterwards.